The personal property sub-panel looks up the hero's role configuration with the job and gender swapped. The character's image or role data can then come out wrong or missing. It should match what the hero's actual job, gender and level resolve to.

The panel builds a `RoleBase` by calling `ConfigInstance.Instance().GetRole` with the result of `GetRoleImageId`. It currently passes the gender prop first, then the job prop, then `HeroData.Instance.HeroLevel`. The fix assumes `GetRoleImageId` takes job first and gender second, and I still need to confirm that signature and compare it with other call sites. Because both values are plain ints, the compiler never caught the swap. The wrong lookup either finds no role, which ends up in the `roleConfig == null` branch, or quietly returns the role for some other job.

The smallest fix is to swap the two arguments at this call site and leave the lookup API alone. Changing the parameter order of `GetRoleImageId` would break every caller that already uses it correctly. Level stays in third position. A test should cover each job and gender pair and check that the panel resolves to the same role ID as the other callers do.